Some UI panels are hidden by another panel's Start before their own Start runs. Their Start never runs, so their plain buttons are never wired to OnClick, and clicks, including "ButtonClose", do nothing. Every panel's buttons should respond no matter when the panel gets hidden.

Right now MUIPanel binds its plain buttons to OnClick in Start, per the class summary. Awake only fills in ProfabName from the object name, with "(Clone)" stripped. Unity does not call Start on an object that is deactivated before its first frame. When a panel's own Start hides another panel, that second panel never gets to Start, so BindClickEvents never runs for it and its buttons stay dead.

Awake runs as soon as an active object is instantiated. My plan is to call BindClickEvents at the end of Awake and to keep the call in Start too. I am not moving the call out of Start, because subclasses that override Start may rely on that timing. Binding twice would make a click fire twice, so I need to check that BindClickEvents clears old listeners or skips buttons it already bound. If it doesn't, I'll make it safe to call more than once. A test should spawn a panel that is deactivated before its Start, then check that clicking ButtonClose closes it and that a normal panel's click reaches HandleClick only once.